The inbound and outbound messaging log to-do list applets only fill their grid properly on first load. When the page refreshes the list on a later request, passing the posted grid's ID and state back in, that state does not come back holding the current log rows. Refreshing should repopulate the posted grid with the same rows a fresh load would show. Ignored entries must stay out.

Both applets build their grid through InitializeToDoListGrid. The refresh path, UpdateToDoListGrid, gets the grid ID and its posted State along with the user and a parameter dictionary, not a live Grid. My guess is that it doesn't write the queried rows into that state, or writes them somewhere the caller never reads. So a postback leaves the grid stale or empty. I'll make the update path fill the State object it is handed, using the same query as initialization. The alternative is to rebuild a new Grid on refresh, but that would lose the posted ID/state pairing the page depends on.

The test should initialize both grids first. It should then add one new log entry of each kind and mark it ignored, using keys 14 and 24. After that it calls UpdateToDoListGrid with each grid's ID and State. The check is that each state holds exactly one row, keyed "11" for inbound and "21" for outbound. That proves the refresh runs the real query and still leaves out ignored entries. A related test in another file now expects a generic unhandled-exception message when the key query parameter is missing. That probably comes from error handling changing elsewhere, and I should confirm it.